When a new character is created, the starting pet's species should count toward quest progress, the same as any pet caught later. At the moment the quest lists do not exist yet when that first pet arrives, so the refresh it triggers has nothing to update, and new players start with stale or broken quest state.

During character creation the code adds the starting pet early, through AddPet(pm, 0, "创建角色"). The daily, wizard and achievement lists (_dailyQuests, _wizardQuests, _achieveQuests) are only built from GameTables.InitQuest much later, after InitBattleProgress and just before GetNewPet(pm). The QuestCategory values daily, weekly and pocketmonsterCount now point at the Daily, Wizard and Achieve lists, so the starting pet's species refreshes those lists. If that refresh runs before the lists are built, it probably finds null fields. If it writes into an earlier state, the later InitQuest calls throw its progress away.

The smallest fix is to build the three lists right after InitFragShop and before the pet is added. I considered moving AddPet later instead, but the code right after it uses p for the starting nature and IVs, so I would rather move the initialisation. GetNewPet(pm) still runs later, and the lists already exist by then, so the order there is fine. InitQuest takes no player state, so running it earlier should be harmless. A test should create a character and then check two things: all three lists are non-null, and the quests that count collected species already include the starting pet.